Several source files carry using directives that nothing in them needs. These include AutoCAD internal namespaces, static imports of sibling CydeVio classes, NetTopologySuite, EPPlus and WPF namespaces. They clutter the headers, hide the file's real dependencies and may tie it to assemblies it does not use. The unused imports should go, and the code should behave exactly as before.

This file imports Autodesk.AutoCAD.Internal and Autodesk.AutoCAD.Internal.Calculator. It also has static imports of CydeVio.CreateHalfCrossSection, NewViewports, ProfileLabelingAndSorting and ViewPortManipulations. I believe none of these are referenced here. The static ones are the risky part. A static using quietly brings in unqualified member names, so before I drop them I need to confirm that no call in the file resolves through them. The other kept imports, including System.Math, CivilApplication and the acApp and containers aliases, stay as they are.

The same cleanup covers other files: NetTopologySuite, OfficeOpenXml, the GraphicsInterface, ComponentModel, VisualBasic and WPF namespaces, and unused Civil namespaces. I am removing the imports rather than also trimming project references, because the references may still be needed elsewhere. The check is simple. Every file still compiles with no new ambiguity or missing-symbol errors, and the commands behave the same.